The Update method for complementary template controls is meant to return how many control rows it changed. Today it does not. Callers need a reliable count so they can tell a real update of an existing control from an update aimed at an Id that does not exist.

The batch that Update builds starts with a "Select Id From" query on the control table. It then runs the Update, deletes the control's relations, and re-inserts them. It ends with SELECT @@ROWCOUNT. ExecuteScalar returns the first column of the first row of the batch's output, so the value that comes back is probably that leading Select's Id, not any count. The trailing @@ROWCOUNT would be wrong too. It reflects whatever statement ran just before it, which is the relation delete or the last insert, not the control Update.

I will capture @@ROWCOUNT into a declared variable right after the Update and select that variable at the end. I will also drop the leading Select. Moving the final SELECT up is not enough, because the relation statements must still run after the Update. I should confirm that DECLARE works inside the BEGIN … END wrapper used when CHKConnections is Nothing. The test should pin down that updating an existing control returns 1 and that updating a nonexistent Id such as 999999 returns 0.